When several control tools are configured and one is disabled, the control run can wrap up before every launched tool has finished, for example when an earlier tool exits at once. The findings of the slower tool are then lost and never reach the edited groups. The run should end only after every tool that was actually launched has finished.

In the launch loop, enabled tools go through LaunchControlTool. Each disabled tool, though, takes the lock and decrements _ControlToolRunning whenever it is above zero. That decrement probably assumes the counter was raised once per configured tool. If LaunchControlTool raises it only for real launches, the disabled tool consumes a slot that belongs to a running tool. With a tool that exits at once, then a disabled one, then the real checker, the counter can reach zero while the checker is still running, so the end-of-run handling fires early. I will drop the else branch so a disabled tool never touches the counter. I still need to confirm where the counter is raised and that the abort path on disable stays consistent.

In the test, tools are rebuilt from descriptions, so pair.Value.Tool may be null. The download check dereferences it, so it needs a null guard. The test should put an invalid value in S21.G00.11.001 and order the tools as failing, disabled, then checker. It should expect no dialog, and exactly one message on the group once the click returns.